Several local variables in the driver implementation have names that say nothing or mislead. The worst one is in the method that yields compatible vial types for a rack type. It reads the rack's "CavityDiameter" quantity into a variable called lidThickness and then compares that variable with the vial diameter. Anyone reading the 2 mm fit check is likely to think a lid thickness is being compared with a diameter. Generic names such as list and obj make the sample-position range method and the rack lookup harder to follow. I want these locals renamed to say what they hold, with no change in behaviour.

In the vial-type method, the rack type's data object is stored as obj and passed to TraySystem.GetTrayKind. The method stops early for None, Wellplate and WellplateProxy trays. Otherwise it reads obj.GetQuantity("CavityDiameter") into lidThickness and yields each vial whose diameter is within 0.002 in SI units. The comment right above that check already says it compares cavity diameter with vial diameter, so the name lidThickness contradicts the code next to it. I am renaming obj to rackTypeData and lidThickness to cavityDiameter. The position range method builds a generic list from firstPosition to lastPosition, so I am calling it positions.

I am only renaming. I could tidy more while I am here, for example the odd line break in "return new ISamplePosition[0]" or moving the tolerance into a named constant. I am leaving those alone so the change stays purely about names and is easy to review as having no behavioural effect. The same cleanup runs through related files: the aggregate exception's list and str locals, the tool-change events' tmp locals, SignalInfo.Equals's obj2, and a stream named str. Those get names like copies, unhandled, text, other, dataStream and toolName.

Every rename is local, so no callers or public signatures change. The things to check are that each use of a renamed variable is updated and that no new name shadows a field. In the iterator, cavityDiameter must not clash with the per-vial diameter variable. Tests should pin down the behaviour the renames must keep. Vial types within the 2 mm window are yielded and ones outside it are not. Wellplate-kind racks yield nothing. The position range includes lastPosition, and it returns an empty array when lastPosition is never reached.